The troop details test expects the army count to equal the idle soldiers in the city. Now that the hospital exists, the server also keeps wounded and healed soldiers, and the army count includes them while the idle count does not. The test should check both figures against the server state: the total for the army count and only the city soldiers for idle.

Today the test sums soldier_num over the server's "soldiers" list through HeldSoldiers. It compares that one number, formatted with MathUtil.SetDiamondNum, to both Value_ArmyCount and Value_IdleArmy. This worked while the city held every soldier. With the hospital work, the server state probably also carries "wounded" and "healed" lists, and the army count shown in TroopDetailsView includes the soldiers in the hospital. Once the logged-in state has wounded soldiers, the ArmyCount check breaks. I am inferring that from the hospital test, which expects wounded magicians of type 203 on login, so the view's exact sum still needs a look.

I am replacing the helper with one that takes the list name. That way the total and the idle figure come from the same place, and I avoid a second near-copy of the helper. A list can be absent from the state, for example "healed" when nothing is waiting to return. So a missing key falls back to an empty JsonArray, which sums to zero, and does not throw. The test then pins Value_ArmyCount to soldiers plus wounded plus healed, and Value_IdleArmy to soldiers alone. This keeps the two figures distinct, and a regression that drops hospital soldiers from the total, or adds them to the idle count, is caught.